The test server fixture only gives tests a client for the data-box access service, so nothing exercises the message operations service (creating, downloading, authenticating and re-signing messages) end to end. Tests need a way to obtain an authenticated operations client against the in-process stub server.

Today the fixture's Access(username, password) builds a DataBoxAccessPortTypeClient over a BasicHttpBinding with security mode None, points it at the fixture's Address, and attaches an HttpBasicAuthEndpointBehavior carrying the credentials. The new operations tests, such as sending from one box to "fo3k8mb" and then downloading the signed message as the recipient, need the same thing for the generated dmOperationsPortTypeClient in the Mirinex.ISDS.Operations namespace, so the fixture needs a using for that namespace.

I'll add a sibling Operations(username, password) factory that mirrors Access exactly: same binding, same Address, same basic-auth behavior with a null third argument. That keeps credentials per call, so tests can act as sender or recipient. A shared generic helper is probably not worth it for two clients whose constructors differ only by type. The tests should pin down that CreateMessage returns status "0000" with a numeric dmID, and that the downloaded signature verifies and carries the sender and files.